In the Mergemon inventory button, the local that holds the "mm_<index>" sprite prefix is named Temp_String, which says nothing about what it holds and makes the grade-based sprite choice harder to read. Rename it so the name states its purpose, with no change in behaviour.

Right now the button builds "mm_" plus Mon_Index into Temp_String and assigns it, plus an empty string, to Sprite_Mergemon.spriteName. When Mergemon_Star_ is above 1 it appends "_" and the star value, and when it is above 3 it clamps the suffix to 3. The local is the base sprite name that every branch builds on, so I'm renaming it Sprite_Base_Name. The comment above the branches already explains the grade rules, and the new name lines up with it. I'm only renaming. I'm leaving the branching, the odd "+ string.Empty", and the clamp alone so the sprite names come out exactly as before.

BTN_Skin_Inven has the same Temp_String pattern for "c_" plus Skin_Index. It gets a matching rename to Sprite_Name there, since its value is the full sprite name with no suffix. The rename is local to the method, so no other code should depend on it. A test only needs to confirm that the sprite name for star values 0, 1, 2, 3 and 4 is unchanged.